The health test's meal step no longer works. It plain-clicks the food slot in the backpack, expecting the expanded context menu with Consume. That menu now needs a right click, as it does for a real player, so the test has to follow how the player actually eats.

In HealthTests, the hypothermia test opens the inventory, switches to the Food category, and clicks Slot_0_0. It then clicks Character/Inventory/Context/Expanded/Consume and asserts that half the treatment is done. The test harness's pointer is becoming more faithful. Hovering a slot now shows its compact context menu, and the hands tests show that a right click is what brings up the expanded menu with its Cancel button. A plain click is probably a drag or select under the new model, so Consume would never be reachable and the 0.5 TreatmentProgress assertion would fail.

I could make a left click expand the menu again, but that would make the harness disagree with the game. Instead I add "right" to the slot click, the same way InventoryTests does for soda and fish. NewGame in GameTest already dismisses the first-start modal, so this test needs nothing more. The test should still pin down the 0.5 progress and the hypothermia_food treatment.